Several public enums have no named member for the value their native getters return on failure, such as TextOptions.ExtractionFormat and Document.Xfa. Callers cannot name or compare against a failed result. Each affected enum should define that failure value while keeping every existing value unchanged.

When a native getter fails, it returns a raw number that the enum does not define. For TextExtractionFormat, ConversionStrategy and the optimization RemovalStrategy, that number is 0, and their named values start at 1 or 2. For XfaType, 0 already means NoXfa, so 0 cannot also mean failure. This is the same situation as ValidationInformation and SignaturePaddingType. The wrappers therefore pass back a value with no name, and callers can only compare it against a magic number. I will follow the pattern the sibling enums use. Where 0 is free, I name 0 as the failure value. Where 0 is taken, I use -1, so XfaType gets Undefined = -1.

The member names follow what callers already spell. In this file that gives Invalid for TextExtractionFormat and the unclear nUndefined for the two optimization enums. I will keep those names, because renaming them would break the callers. No existing numeric value changes. RemovalStrategy's rule that its values line up with ConversionStrategy.Flatten still holds.

The callers of these getters probably need a look to confirm they compare against the new names. Tests should check that casting each getter's failure value gives the named member. They should also check that Enum.IsDefined is true for it and that XfaType's default still reads as NoXfa.